The game raises events such as a level reached, a powerup, a revive, a unit produced, a spell cast or a building destroyed, but the trigger action enum has no values for them. Calls like trigger(TAction.reach_level_0002, …), powerup_0001 and revive_0001 have nothing to refer to, so these events cannot reach the triggers and quests listening for them. Every game event needs a name that maps onto the base actions it should count for. A level reached must count for the level, the daily quest unlock and the sector teleport all at once.

TAction is a set of bit flags: each base action owns one bit, and a trigger condition matches an event when the two values share a bit. The enum only lists base actions, so the game's event names have nothing to stand for. Most game events are simply another name for an existing action. I can declare unit_produced as deploy_troop, spell_casted as deploy_spell, building_destroyed as destroy_building, and the others the same way, rather than spending new bits. A level reached has to hit three actions, so reach_level_0002 becomes the OR of reach_level, unlock_daily_quest and teleport_next_area. The bitwise test then delivers it to all three. unlock_daily_quest is int.MinValue, so this mask is negative, but the AND still works.

powerup_0001 and revive_0001 match no base action, so they take the free bits 14 and 15, and the doc comment must then say that bits 16 to 19 are free. One thing still needs a look: because aliases share values with base actions, ToString and name parsing may return either name. A test should check that reach_level_0002 updates conditions on all three level actions, that the new bits match nothing else, and that each alias matches its base action.